In the guardianship office's summary report, the date filters (intake date, decision date, date the decision became final, next review, termination date, termination-final date, birth date) are ignored for most case types. Once a type from "A gyermek személyes szabadságának korlátozása" onward is ticked, all of its records appear whatever dates are entered, so the counts and lists are wrong. Each ticked type should honour the entered ranges, including types whose report dates come from other fields, such as the registration date for adoption or the closing date for parental contact.

Each of these case types builds its select in sqlUni and then calls GetDatumFeltetelek with the list of report column names. It passes the result through string.Format(sqlUni, wheres) before appending the text to sqlCikk with UNION ALL. The templates end in a bare "WHERE 1=1" with no {0} placeholder. string.Format therefore throws the conditions away, and each of these blocks returns every row of its table. The ranges the user sets have no effect on any type from the personal-liberty restriction down to permanent emigration.

Adding {0} after "WHERE 1=1" is not enough. The conditions use the report's column names: Datum, HatKelte, HatJogero, KovFelulVizs, MegszKelte, MegszJogero and SzulIdo. In several types these are aliases for other expressions, not columns of the base table. In Örökbefogadás, Datum is the registration date NyilvDatum. In Szülői kapcsolattartás, LezarasDatum is used as the final end date. In Családon belüli erőszak, MegszJogero is filled from MegszKelte. In Támogatott döntéshozatal, both end dates are picked from the first flagged termination kind. A WHERE clause at the same level cannot refer to select-list aliases. Repeating each expression inside the conditions would need a separate condition builder per type. It would also drift from the select.

So I wrap every select in a derived table: SELECT * FROM ( … ) Q WHERE 1=1 {0}. The conditions then test the output columns, with the meaning each type gives them. The call to GetDatumFeltetelek stays the same for every type. Each derived table is its own scope, so reusing the alias Q in every UNION ALL branch is fine. I add a comment at the first of these blocks to say that from there on the conditions apply to output columns.

I have to watch the edge cases around NULL. When a column is NULL, a range condition on it is not true, so the row drops out. For Támogatott döntéshozatal with no termination flag set, MegszKelte and MegszJogero are NULL. Such a record is excluded as soon as an end-date range is entered. SzulIdo comes through a LEFT OUTER JOIN on SzeUgyfel. A record without a matched client therefore disappears under a birth-date filter. I believe this is the right behaviour for a range filter, and the comment says so. The wrapped SQL now goes through string.Format with a real placeholder, so any literal brace inside a template would break the call. I need to check that none of these templates contains one. Probably GetDatumFeltetelek returns conditions starting with AND, or an empty string when no date is set. I still need to confirm that in its body. If that holds, "WHERE 1=1" followed by an empty string keeps the unfiltered behaviour.

The blocks before this point in the method probably already filter correctly; I should look at them to confirm. I also need to check whatever is appended after sqlCikk, such as ordering by Datum or an outer wrapper. It must still see the same column set. SELECT * over the inner select keeps the column list and order, so the UNION ALL branches still line up by position.

A test should tick each affected type and enter a narrow range for one date at a time. The returned rows must all fall within it, and rows outside it must not appear. For Örökbefogadás, the intake range must follow NyilvDatum. For Szülői kapcsolattartás, the end-date range must follow the closing date. For Családon belüli erőszak, the two end-date ranges must give the same result. For Támogatott döntéshozatal, the test should show that unflagged records drop out under an end-date range. With no dates entered, the row count for each type should equal the number of records in its table.